The map screen never talks to the server for its event and result flows. Story results, billion results and proxy plays are only recorded on this device. The mailbox opens without fetching messages, and a locked stage opens its unlock popup with no helpers. Daily scratch does nothing, the billion selector shows a ranking with no data, and the boast after a good result never appears. Rewards, event scratch cards, weekly billion results and cross promotions are never offered. I want each of these driven by the server's responses so players see real data and keep what they earn.

Today AreaManager handles these flows entirely on the client. ShowResult reads SelectedStage and decides between billion and story mode. In billion mode it compares lap_time with MainPlayer.lapTime and calls UpdateBillionRecord itself. In story mode it calls UpdateStageScore and UpdateStageClearInfo itself, and it sets mIsProxyPlaySuccess and mIsProceed on the way. Nothing reaches the server, so stamina, cash, stars and inventory drift from the real account. Other spots are stubs marked with TODOs. The DailyScratch step jumps straight back to WaitInput. BillionSelector opens PanelPopupBillionRanking with mBillionMissionID and 0. The unlock ask gets three empty strings. Mail opens PanelPopupMsgBox on whatever AccountManager already holds. Closing Result_Success always goes to ResultAni. WaitInput only refreshes the infos.

The fix is to replace each stub with a request whose response drives the popup. I will keep AreaManager's step machine and its menu handlers as the dispatchers and let them call one entry point per flow: ProcessDailyScratch, ProcessBillionSelector, ProcessOpenMessages, ProcessUnlock and ProcessFriendsInviteInfo. ShowResult becomes a three-way branch. Billion mode goes to ProcessPlayEndForBillion, a proxy play goes to ProcessProxyPlayEnd, and everything else goes to ProcessPlayEnd. I could have written the requests and callbacks inline in the switch, which is what the TODO comments hint at. But each flow has a request, a callback, response parsing and player updates, and inlining all of that would bury the step logic. So I am spreading them over partial class files grouped by theme: play, friends, and events. Splitting out proxy play also matters on its own. The old code fenced off the local score update with !IsProxyPlay, and a friend's stage should not go through the story play-end path as if it were the player's own.

The boast needs a yes/no answer. ShowBoast returns whether it opened PanelPopupBoast, and only when it did not do I move to ResultAni. The Boast case in the popup-closed switch then carries on from there. mResultArg still gets stored first, so the later animation keeps its argument.

For WaitInput I am adding ShowEventPopups. It does nothing if UIPopupLayerPanel.IsPopupActivated, and otherwise opens at most one item, in a fixed order. First come reserved rewards, which ReserveRewards fills from the login's NotifyRewardInfo before the map exists. Then the event scratch card, when a scratch state is set and prevStageNum has reached event_ScrachStage. Then the weekly billion ranking, with its flag cleared before the request so it does not fire twice. Last is a cross promotion whose next time is empty or already past. The reward popup's close callback calls ChangeStep(PlayStep.WaitInput). That re-enters this step, so the items chain one after another without a loop of their own.

I need to watch failure paths. Wherever a request disables InputManager, every callback must re-enable it, including when ReadRes returns null. OnResCheckUnlockStage must also clear IsLoadingReadyPanel on failure, or the map stays blocked. ShowResult no longer sets mIsProxyPlaySuccess and mIsProceed, so the new play-end handlers probably need to set them; I still need to confirm that, since later steps likely read them. I also need to check that the callers of the removed local update paths, such as UpdateBillionRecord, still make sense.

Tests should pin down the following. The mailbox opens only after ResOpenMessages has filled it. A failed result request changes neither score nor stars. A proxy play never writes to the player's own stage score. The Result_Success close goes to ResultAni only when no boast opened. WaitInput opens a single event popup and none while another popup is up. Reserved rewards are shown once and then cleared.